The ImageSelector code that draws ventilation points and handles clicks on the chart refers to controls and forms by names that probably no longer match the form designer and the rest of the project. These include PicDiagram, PicLegend, PnlLegend, ChkShowAll, PicChart, and the point-input dialog FrmPointInput. As a result, the project probably does not build, or these paths cannot work. I want point drawing, the legend and its panel, the "show all" toggle, the admin point-entry dialog and the click-to-chart coordinate handling to work again against the current control and form names, with no change in behaviour.

DrawVentilationPoint works in steps. It copies the background diagram image into the visible diagram and draws the points, honouring a "show all" checkbox. It sets the visibility of a legend picture and a legend panel from two stored flags. It then builds the legend image inside a With block on the legend control, sizing the font and measuring text. Finally it calls OutputService.DrawPointData with the legend's width. Further down, a mouse handler does two things: for admins it writes XPunkt and YPunkt and opens a point-entry form, then it refreshes the display. A second handler shifts click coordinates by the chart control's location when the sender matches a stored type string.

The trouble is naming. These routines use PicDiagram, PicDiagramBackground, ChkShowAll, PicLegend, PnlLegend, PicChart and My.Forms.FrmPointInput. The designer and the other files probably use different names. Related files are being aligned the same way: FanCalculator now targets My.Forms.ItemListForm instead of MainForm. FrmAnzeige reads DisplayPanel.ChkAlle and the TSB buttons. Another ImageSelector part addresses My.Forms.FrmAnzeige instead of K5s. So I map each reference to its current counterpart:
- PicDiagram becomes Bild_Liste and PicDiagramBackground becomes Bild_Liste_BG.
- ChkShowAll becomes ChkAlle.
- PicLegend becomes Cont0 and PnlLegend becomes Cont1, keeping the same stored flags at 1528 and 1532.
- PicChart becomes Bild_Typ.
- The dialog becomes ItemListForm.

The refresh after a click currently calls UpdateDisplay. What that call should do is redraw the point diagram for the index read at 1880, and that is exactly what DrawVentilationPoint does. Calling DrawVentilationPoint directly keeps the redraw in one routine and does not depend on a separate wrapper that probably no longer resolves. I still need to check that nothing else relies on UpdateDisplay. I am not renaming the designer controls back to the old names. Other files already use the new ones, so the fix belongs here.

Edge cases: the With block and the DrawPointData call both use the legend width. I have to rename both consistently, or the legend gets measured against one control and drawn into another. The comment in the click handler names the chart control, so I update it too, to stay accurate. The InStr check against the sender string compares type text from a stored resource, not the control name, so the rename leaves it alone. The admin branch still discards the DialogResult, as it did before.

For verification, the project should build with no unresolved control or form names. A test or manual check should confirm four things:
- DrawVentilationPoint redraws on Bild_Liste from the background image.
- The "show all" state comes from ChkAlle.
- Cont0 and Cont1 visibility follows the stored flags.
- A click on Bild_Typ is offset by its location before scaling.

In addition, a click that changes the active point should redraw the diagram for the new index, and in admin mode it should open ItemListForm.